When the configuration file cannot be opened, for example because another process has it locked, it is still marked as read. It is never retried, and a later flush can overwrite the real file with empty or default settings. A file that fails to open should be read again at the next access.

Today `IsRead` is set to true in the finally block after `WebRequest.Create(Storage)`, `GetResponse`, `GetResponseStream` and `read(s)`. So it is set no matter where the failure happens. That was meant for corrupt content: keep what was parsed and don't retry. But it also covers the case where the stream never opened. The object then believes it has loaded the storage while holding nothing. A flush afterwards writes that empty state over the file that was only locked.

I'll move the assignment to right after `GetResponseStream` succeeds and before `read(s)`. A malformed file still counts as read and keeps its partial data, and an open failure leaves `IsRead` false so the next access tries again. I don't want a separate "open failed" flag, because `IsRead` already gates re-reading. The flush path probably consults that state, which still needs a look. Tests should pin down three things: a locked file leaves `IsRead` false and is read once unlocked; a flush in between does not replace it; a corrupt file is not retried.